In the Transcription Module, choosing a received document in My Document leaves Submit by E-mail and Submit by FTP disabled, so there is no way to send a document on. Today these commands only work on dictations. The document variants of the mail and FTP reservations also drop documents into the dictation send boxes, not the Document Tray's E-mail and FTP boxes that Send takes documents from. Selected documents should be queued for mail or FTP into the Document Tray's boxes. Dictation Module behaviour, which has no document send boxes, should stay as it is.

Right now `SubmitForEmail` and `SubmitForFTP` start with `if (!HasSelection) return;`, and `SubmitForEmailCheck` and `SubmitForFTPCheck` just return `HasSelection`. These checks are what keep the buttons enabled or disabled. Everything after the guard works on `this.Selected`, which is the list of `DictationReference`. When the user is in My Document and has picked a document, there are no selected dictations. So the buttons stay disabled and the methods would do nothing anyway. That is the bug a TM user sees.

There is a second problem underneath. `FileOp` already has overloads of `ReservationOfEMail` and `ReservationOfFTP` that take a `List<DocumentReference>`. However, they pass `FolderType.DictationEmail` and `FolderType.DictationFTP` to `ReservationDocument`. A document queued through them would land in the dictation boxes, where the document Send never looks. Those two overloads need to point at `FolderType.DocumentEMail` and `FolderType.DocumentFTP`. Only then is it useful to call them from here.

On this side I want one helper that answers "which documents would be submitted". It returns `this.SelectedDocuments` only when `UtilDataManager.GetInstance()` is non-null and its `Module` is `ModuleType.typeTM`. Otherwise it returns an empty list. In the DM there is no document send box, so documents must never be routed there. Keeping the module test in one place means the check methods and the submit methods can't disagree. A null manager also gives an empty list instead of throwing.

I could copy both methods into document versions. But the body is identical apart from the list type: collecting `FileName` for the subject, and setting `SendReservationInfo` to a `Delivery` built from the item's `FolderPath`. Both reference types expose these through `WorkItemProperties`, so I can loop over an `IEnumerable<WorkItemProperties>`. That is the documents when there are any, and otherwise the dictation selection. The only fork is at the final call, where the overload with the matching list type is chosen. If documents are present they win. In a document folder the dictation selection should be empty anyway, so this order only matters if both were somehow set. The guards become calls to the check methods, which now return `HasSelection || SubmitDocuments.Count > 0`. That way the enabled state and the early return follow the same rule. The profile lookup, the address prompt, and the FTP profile picker stay as they are.

For email, I still ask for the recipient before building the list. An empty or whitespace-only address still aborts, as it does now. The subject is the comma-joined file names of whichever set is being sent. In the DM nothing changes: the helper returns empty, the checks reduce to `HasSelection`, and the dictation path runs exactly as before.

The test should run in the Transcription Module. It should arrive a document in My Document, wait until it is listed, and assert that `SubmitEMailSplitButton` is enabled for it, since before this it stayed disabled. It should then submit with the first mail profile and wait for the file to appear under `FolderType.DocumentEMail`. That pins down both halves of the fix: the command is offered for documents, and it fills the document box rather than the dictation one. The test harness needs a small helper that lists the files of an arbitrary folder type. An FTP counterpart would be worth adding later, if an FTP profile can be set up in the tests.